The raid test in RaidsAndWelfareTests does not start the boss fight the way the game does. After entering 山贼营寨, it calls the battle handler's raid battle request itself, with a hard-coded id and type. That hides whether entering a raid actually leads to the fight. The test should enter the raid and let the game's own flow ask for the battle. It should then still check the score, exp and card screens, so a broken entry-to-fight path makes the test fail.

Right now the test selects raid 26 (山贼营寨, level 35) at level 36. It checks the boss shows and that the 小还丹 x 2 floating tip appears. Then it reaches into the scene through the Script<T> helper and calls SendRaidBattleRequest(1050132, BattleComeFormType.RAID) on BattleHandle. That manual call is the only reason the fight, and so the AccountPanel, ever happens. The test is therefore not proving that the client asks for the fight after placing the player at the entry. I believe the game does this on its own: the player is placed at the entry (12/7), and the raid's own check asks for the fight at (20/11). That flow probably already runs in the shipped scripts, but I need to confirm it fires under the test session.

So I drop the direct call and let the test wait. The Until on AccountPanel(Clone) showing "5250" in Exp/value already waits for the battle to resolve, so no new waiting code is needed. Nothing else in the file uses Script<T>, so I delete that helper rather than leave it unused. I also extend the comment above the raid entry to note the entry position and the point where the check asks for the fight. The assertions stay as they are: exp 5250 (3500 x 1.5 for grade s), the "s" score sprite, and the turned card's reward. Those assertions now cover the whole path from entering the raid to the fight, not just the reply handling.